When a networked player uses a power card and then goes back to aiming, the resting wait starts over, so the player sits through a delay they already waited out. After a power card, neither wait should repeat. A fresh turn should still play both the entry and the resting animations first.

In ControlPlayerNetwork, the move from ArrowStatus.Resting to ArrowStatus.Aiming branches on m_usedPowerCard. When a power card was used, only m_restingTimer is reset. Otherwise only m_enterScreenTimer is reset. Both cases are wrong. After a power card the resting timer restarts, which repeats a wait the player already sat through. On a fresh turn the resting timer is left alone, so it can carry a stale value from the last turn and the resting animation may be cut short or skipped.

I will flip the logic. When m_usedPowerCard is false, I reset both m_enterScreenTimer and m_restingTimer. When it is true, I leave both timers untouched. The flag is still cleared afterwards, as it is now. A test should cover two cases. After a power card, both timers keep their values through Resting to Aiming. On a normal turn, both timers are back at zero. I should probably also check whether anything else in the class resets m_restingTimer and relies on the old behaviour.